The upload page keeps its own private list of disallowed file extensions, separate from the attachment rules used elsewhere. The two lists can drift apart, so a file type refused in one place might be accepted here. The page should apply the same single set of rules.

Right now the upload page decides whether to refuse a file with a private static IsServerExecutable. It trims trailing dots and spaces from the name, treats any colon as a refusal, lowercases the extension, and looks it up in a hard-coded array that runs from ".aspx" through ".vb". When that check matches, the page writes "file type is not allowed." and returns. The logic is only correct here, and any change to the list has to be copied by hand to every other place that screens attachments. That duplication is the whole problem.

I will call ClassAttachment.IsServerExecutable and delete the private copy, rather than making the local copy public or syncing two arrays. I am passing filePath directly instead of wrapping it in Path.GetFileName, so I still need to confirm that the shared method strips the directory part and handles trailing dots and spaces and colons the same way. A test should check that names ending in ".aspx.", in mixed case, or containing a colon are still refused.